Quoted-printable decoding of UTF-8 text is unreliable. A message whose content type has no charset fails outright. Characters encoded as three or four bytes (many symbols, CJK, emoji) come out garbled, because only two-byte sequences are recognised. Single encoded ASCII-range bytes such as =3D are left undecoded. UTF-8 quoted-printable bodies should decode correctly for every character length. A missing charset should fall back to the non-UTF-8 path instead of throwing.

Right now the decoder calls ContentType.CharSet.ToLower() unconditionally, so a null CharSet throws before any decoding happens. I want a null check there so such text takes the existing else branch. The UTF-8 branch matches only the pattern of a lead byte from 8x–Fx followed by exactly one more =XX pair, and hands that four-hex-digit string to TransformHex.HexUtf8ToText. So three- and four-byte UTF-8 sequences get cut into pieces, and a lone =3D or =20 in a UTF-8 body is never replaced at all. The soft line break removal runs first and stays as it is, so runs that cross a wrapped line are already joined.

I could extend the regex with explicit patterns for the 3- and 4-byte lead byte ranges, but that duplicates UTF-8 structure in a regex and still breaks on adjacent characters. It is simpler to match every run of consecutive =XX pairs, turn the hex into a byte array, and let Encoding.UTF8.GetString decode the whole run. Adjacent multibyte characters then decode together, and invalid bytes become replacement characters rather than throwing. HexUtf8ToText is probably no longer used from here, and whether anything else uses it still needs a look. Tests should cover a null charset, =E2=82=AC (euro), a four-byte emoji, two adjacent multibyte characters, a lone =3D, and a sequence split by a soft line break.